The helper that performs a user action in the headless UI tests lives inside one test class. It posts the action to the main looper and then drains the platform until it is idle. Other test classes, such as the work-list tests, need the same behaviour, so they reach into that class for it. Running something "as the user would, on the main thread" is a service the whole test harness should offer, not a detail of one test file. Every test should use one shared entry point with the same behaviour, and no test should depend on another test class's internals.

Today the test class defines a private-ish `Do(Action)` that calls `Android.OS.Looper.MainLooper.Post(action)` followed by `HeadlessPlatform.RunUntilIdle()`. The comment above it states the reason: a user's action runs on the main thread, so whatever it awaits continues there. `Click`, `Toolbar`, `Tap` and `Open<T>` are all thin wrappers over `Do`. Several tests also call it directly: the hold-then-cancel flow, tapping a filtered row, tapping an attachment, and switching `tabs.SelectedIndex`. `WorkListTests` calls `Do` unqualified too, in `Back`, `RecordNc`, the popup close, and the map and canvas taps. So it is probably pulling this class's members in statically.

The problem is about ownership, not behaviour. The knowledge of how to get onto the main thread and wait for it belongs with the rest of the harness. `AppHarness` already exposes `RunUntil`, `Descendants` and `MainPage`, and `HeadlessPlatform` owns `RunUntilIdle`. Leaving `Do` in one test class means every new test file either duplicates it or couples itself to a sibling test class.

I could keep `Do` here and make it forward to the harness. That would leave two names for one idea and keep the cross-class dependency alive for anything still calling `Do`. I could instead copy the helper into each test class, but then the post-and-drain rule would live in several places and could drift. Moving it onto `AppHarness` as a single method and deleting `Do` outright is the cleanest option. Any caller I miss then fails to compile instead of silently keeping the old path. The method on `AppHarness` needs a look to confirm it posts to `MainLooper` and then runs until idle, exactly as `Do` does. The move must not become an accidental change in threading.

Threading is where the edge cases live. Invoking the action synchronously from the test thread would look equivalent, but continuations after an `await` inside command handlers would then not resume on the main looper. Posting and then draining keeps that intact. Some lambdas are plain assignments, like `tabs.SelectedIndex = 5`. Others return a task that gets discarded, like `PopupNavigation.Instance.PopAsync()` and `list.Tap(...)`. All of these must still bind as an `Action`, which they do. Draining until idle does not promise that background work has finished. That is why callers such as `Open<T>` and the attachment test still follow up with `AppHarness.RunUntil(...)` on a concrete condition, and those waits stay as they are.

Beyond this file, every other test file that calls `Do` has to switch to the harness method. In `WorkListTests` that means `Back`, `RecordNc`, the popup close and the map interactions. I also need to check that no `using static` still refers to `Do` once it is gone. The local wrappers `Click`, `Toolbar` and `Tap` keep their names and signatures and simply delegate, so tests calling them need no edits.

The existing end-to-end tests are the main guard. These are opening an audit, cancelling via hold plus toolbar, the filtered category tap, the attachment viewer intent count, the chart series sum after switching tabs, and the work-list and mapping flows. They should pass unchanged, because they depend on continuations landing on the main thread. A small direct test of the harness method would also be worth having. It would record the looper an action ran on and check that an awaited continuation inside it has run by the time the call returns. That pins down the post-then-drain behaviour independently of any page.